The individual-rights query for function rights ("Funktion") in the DALTETEC/SBS path gives wrong employees. When a permission on a client's function right exists for one employee, the result lists every principal that has a person attached, not only the employee who holds the permission. Employees with no permission look as if they had rights. Each row should carry the employee whose principal is on the permission, so the rights overview and later checks are correct.

The SQL in this method builds the rights list from SYSt_Permission (alias per), joins the scope securable to the clients that have active files, and then joins SYSt_Principal as mit to get the employee's Ps_Id and from there Person_v4. That principal join compares mit.SYSt_Principal_Id with itself. The condition is always true, so the join only filters on ISNULL(mit.Ps_Id, 0) <> 0. Every permission row is therefore multiplied by every principal that has a person. The cause is a self-comparison typo, almost certainly meant to be against per.SYSt_Principal_Id.

The fix is to tie mit to the permission's principal with per.SYSt_Principal_Id. I keep the Ps_Id non-null filter and the rest of the statement as they are. Adding a DISTINCT or filtering afterwards in C# would only hide the cross product. It would also still attach the wrong employee ids to each permission. After the fix, a permission whose principal has no Ps_Id drops out, which matches what the filter was meant to do. The EXISTS subquery on employees further down stays, and it still needs a look to confirm it doesn't depend on the old blow-up.

A test should set up two principals, 1 for person 10 and 2 for person 11, with a single permission for principal 1 on client 20's securable_Firmenfunktionen scope. It should then assert that GetIndivUserRights with UserRightsReaderDALTETEC and Rechtearten.Funktion returns exactly employee 10. Before the fix, 11 would appear as well. The same test can also check the long id list on the Akte reader path, so the fixture does double duty.